The task watcher's status and inventory workers only take the check period from the registry. How long a worker waits between looks at the clock is decided elsewhere, and operators cannot change it per installation. We want that wait to be configurable from the same Task Watcher registry section that already holds CheckPeriod and RestartDelay, with a sensible default. Then busy or idle sites can trade responsiveness against CPU load without a rebuild. The class summary should document the setting.

Right now TaskWatcher reads CheckPeriod (default 10) and RestartDelay (default 60) from the registry section built from father.ServiceName and TaskName. Each worker thread constructs a StatusWorker or an InventoryWorker, passing the object name and m_checkPeriod. That constructor runs the loop until cancellation or failure. Nothing tells the worker how long to sleep between iterations. The pause between clock checks is probably fixed inside the worker classes, so it can't be tuned.

I'll read a RunSleep value in milliseconds from the same section in the same place, defaulting to 1000. I'll keep it in a field next to m_checkPeriod and pass it as an extra constructor argument to both workers. Passing the value through keeps all the registry reads in one place at task start, so the workers don't each read the registry on their own. That matches how the check period already reaches them, and it means a worker restarted after RestartDelay reuses the value read at start. The worker constructors in their own files must accept and use the new parameter. Those files need a look, because any fixed sleep there has to be replaced, not left beside the new one.

Edge cases: a zero or negative RunSleep would make the loop spin or throw, depending on how the workers sleep. It's worth checking whether they clamp it, and perhaps enforcing a minimum. Cancellation should still be honoured promptly even with a long sleep. Tests should pin down three things: the default of 1000 when the key is missing, that a configured value reaches both worker types, and that changing RunSleep doesn't change how often the CheckPeriod check actually runs.